Three branches of this formatting code join Param3 (high byte) and Param4 (low byte), mask off the top bit, and pass the result to CommonFunction.GetStringFromTime. The value is held in variables called num, num2 and num3. These names say nothing about what the value is, and the numbered suffixes suggest the three values differ when they are the same kind of quantity. Each variable should be named for what it holds, and the output must stay exactly the same.

In each of the three time-valued branches the code computes Param3 * 0x100 + Param4, clears bit 15 with 0x7fff, and formats the result as a time string with ':' as the separator. The only difference between the branches is the local's name: num, num2, num3. The numbering probably exists only so the names stay unique across the method. That makes each assignment harder to read, because a reader has to check which numbered variable feeds which call. I will name all three time, matching what GetStringFromTime consumes. The arithmetic, the mask and the call arguments stay exactly as they are.

I am not pulling the three copies into a shared helper, even though the code invites it. That would be a larger structural change, and this is only about naming. Giving all three the same name works only if each declaration sits in its own branch block. The second and third are clearly inside separate else-if bodies, and the first is probably inside a branch of the same chain. I also need to check that no local named time is declared in an enclosing scope of the method, because C# rejects a nested local that shadows an outer one. The compiler will catch either clash. There is no behavioural change to pin down, but a test that feeds Param3 0x81 and Param4 0x10 through each branch and checks the string for 0x0110 (272) would confirm the output is unchanged.